When a query result is read into a DataTable, a floating-point column is created as System.Single, so sqlite3_column_double values lose precision. A SQL NULL is always stored as an empty string, even in a numeric column, where that value does not fit the column type. Floats should keep full double precision. NULL should become DBNull everywhere except in string columns, which keep the empty string.

Today, when bCreateColumns is set and the first row has a float value, the column is added as System.Single. The value itself comes from sqlite3_column_double, so it is narrowed to fit the column. Making the column System.Double fixes this. The NULL case has a related problem in both the column-creating reader and the later row-reading path. Each assigns "" to rowRead[i]. That is fine for a String column, but a column typed earlier as Double, or as some other non-string type, probably cannot hold "". A NULL there should be DBNull.Value instead.

I am not converting every NULL to DBNull, because callers likely rely on getting an empty string in text columns. So I check table.Columns[i].DataType against typeof(string). One subtlety is that on the create path the default branch adds a String column first when the first row is NULL, so that NULL still becomes "". Tests should cover these cases: a float that keeps double precision, a NULL in a numeric column read back as DBNull, and a NULL in a text column read back as "".